The premium shop sale classes name their loop and lambda variables `go` even though the values are `PremiumShopOffer` objects. `go` usually suggests a GameObject, so anyone reading the ship sale's filtering and sorting code is misled. The daily sale has the same problem with `temp1` and `sortedOffers`, where `sortedOffers` is never sorted. The variables should be named for what they hold, and behaviour must not change.

In PremiumShopShipSale, the code walks `PremiumShop.Instance.GetOfferList()`. It keeps offers whose sale type is `Ship` and that report `IsReadyProduct()`. It then orders them by the distance between the ship's minimum unlock level and `playerLevel`, using rarity to break ties. Throughout, each offer is named `go`, both in the foreach and in the `OrderBy`/`ThenBy` lambdas. That name hints at a GameObject and makes the long unlock-level expression harder to read. I'm renaming it to `offer` in every place it appears. The rename is purely a naming fix: the filter conditions, the sort keys and the final assignment to `mOffers` stay exactly as they are.

The same issue exists in the sibling sale classes, so I'm fixing them together for consistency. PremiumShopCurrencySale gets the same `go` to `offer` rename, in its loop and in its `OrderByDescending`. PremiumShopDailySale's `temp1` becomes `candidateOffers`. Its `sortedOffers` becomes `readyOffers`, because that list is only filtered by `IsReadyProduct()` and never sorted. The one thing to watch is lambda parameter scoping. In the ship sale the foreach variable `offer` has ended its scope before the `OrderBy` lambdas reuse the name, so C# should accept it without a conflict. No new test is needed. The existing ordering behaviour, closest unlock level first and then rarity, should come out identical, so any current sort test should still pass unchanged.